The XML declaration that PutDeclare writes names an encoding taken from XmlCode. It does not match how the file's bytes are actually written. Two of its names are also misspelled ("UFT-8", "UFT-16"). XML readers then misread the files, Japanese text above all. The declared encoding must match the file's real bytes.

Right now PutDeclare maps XmlCode to a label. 1 gives "UFT-8", 2 gives "UFT-16", 3 gives "EUC-JP", and anything else, including the initial 0, gives "Shift-JIS". The declaration says nothing true about the file, because FileOpen ignores XmlCode. Under Mono it writes text as UTF-8. Under .NET it writes in the system code page. So a file that declares Shift-JIS can hold UTF-8 bytes, and the UFT spellings are not real encoding names anyway.

I could fix the spellings, or make the writer honour XmlCode. The second would mean changing how FileOpen is called, and it probably touches other code. It is simpler to declare what actually gets written. If Mono.Runtime is present I declare "utf-8". Otherwise I declare Encoding.Default.WebName. XmlCode no longer affects the declaration, so any setting that offers a choice of encoding needs a look. A test should write a file with Japanese text, then parse it back with a standard XML reader and check that the text matches.